The formula tokens' evaluation override is named AddSubscriber. The name suggests event wiring, not computing a formula value, which misleads anyone reading or extending the evaluator. The method should carry a name that says it evaluates the token. Behaviour must stay exactly as it is.

VBDemo is a function token that takes no arguments and always returns TFlxFormulaErrorValue.ErrNA. Its value-producing override is called AddSubscriber, like every other token override: constants, operators, array tokens and lookup-style functions. The name says nothing about what the method does. It takes a token list, a cell context, a range aggregator, an eval state and an evaluation id, and returns the token's value. I am renaming it to Evaluate in every token class at once, keeping the parameter list unchanged. I am not adding a forwarding wrapper, because it would leave two names for one concept.

Since these are overrides, the abstract or virtual base declaration and every call site have to be renamed too, or the build breaks. Those still need a look across the project. Nothing in the bodies changes, and VBDemo still returns ErrNA. Existing formula-evaluation tests should keep passing unchanged. A quick check that a formula built on this token still yields #N/A would confirm the dispatch still works.